In the uncategorised view, replacing an item in the model can update the wrong tree node. When the replacement produces no node, it can also leave a null entry in the node list. Category members have no node in this view, so model positions and node positions drift apart. The intended result is that a replacement updates exactly the node for the replaced item, or removes it, and never leaves a gap or a null.

On a Replace notification, OnModelItemCollectionChanged writes the new node at e.OldStartingIndex. If Model.CreateNode returns null, it writes null there. The old comment assumes model indexes match node indexes. That does not hold here, because items belonging to a category get no node in this collection. So the write can overwrite an unrelated node, and a null child is probably a hazard for anything that walks Nodes.

I'll find the old node by scanning Nodes for the one whose UnderlyingItem equals e.OldItems[0]. I won't try to correct the index arithmetic; matching on the item is the only dependable link. The CategoryNode check stays and still throws Res.ReplaceCategoryInUncategorisedView. If a node is created and the old one is found, I replace it in place. If the old item had no node, for example because it was a category member, I append the new node, which mirrors the Add case. If no node is created and the old one exists, I remove it.

Tests should replace an item that sits after category members and check that the correct node changes. They should also cover a replacement that yields no node removing the old one without leaving a null, and a replacement of an item that had no node adding a new one.